The import test's final assertions call Db.Reload(build.Card) three separate times, once per check. This makes the checks hard to read and may give each assertion a different snapshot of the card. The test should reload the card once and check number, balance and validators against that one result.

After the import runs and EntitiesUpdateContext.Instance is cleared, the test checks three things: the card number is "Новый 777", Build.Balance for build.Type is 999m, and the active account's single active counter has exactly one active validator. Each of these calls Db.Reload(build.Card) again. Depending on how Reload works, that is probably three round trips to the database, and the three assertions may not all see the same loaded object. It also makes the lines long and repetitive.

I will reload once into a local named imported and run all three assertions against it. This keeps the test's intent the same, which is to verify the persisted state after import, and all checks then come from one consistent read. I do not want to use build.Card directly instead, because the point is to read back what was saved rather than the in-memory instance. The expected values and the asserted chain stay exactly as they are. Nothing else in the file needs to change.